Printing a report straight to the printer with a saved paper size is fragile. The code finds the printer's matching paper by reaching into a private field of the paper-size object, which can break and stop the print with an error. Prints ticked in the invoice settlement must go to the printer cleanly, keeping the saved paper size whenever it matches.

When setting up a direct print, the code applies the saved margins. It then walks PD.PrinterSettings.PaperSizes looking for the entry whose PaperName equals PaperSizeName. It reads that entry's kind by reflection on a non-public instance field called "kind" and casts it to CrystalDecisions.Shared.PaperSize. That field name is a framework internal, not a contract. If the field is missing or renamed on the runtime in use, GetField probably returns null and the chained GetValue throws. The print then fails exactly when a saved paper name does match. Invoice and delivery-note prints are about to run automatically after the save when ticked, so this path will be hit much more often.

PaperSize already exposes the same value publicly as RawKind, so I read that and drop the reflection. The Convert.ToInt32 wrapper becomes redundant but harmless. Behaviour otherwise stays put: on a match the Crystal paper size is set and the loop breaks, and with no match the report keeps its own size. A RawKind with no named Crystal value still casts as before. I should check whether the System.Reflection import is still needed elsewhere in the file. A test should save a sale with the invoice and delivery-note prints ticked and assert that no error message appears.